The dictionary helpers that read a key with a fallback default have names that say nothing about what they do. UncheckConfig, OpenBuilder, AddSolution, ChangeBookmark and AllocateGroup read like unrelated operations. Give them names that state the value type they return, so callers and reviewers can read these lookups at a glance.

In this 3D animation class, the Subtype getter reads /Subtype through UncheckConfig with "/None" as the default. PlayCount reads /PC through OpenBuilder with 0, and TimeMultiplier reads /TM through AddSolution with 1.0. Elsewhere, ChangeBookmark returns a bool and AllocateGroup returns a PdfCosArray. Each helper is a typed key lookup that falls back to a default, but the names hide that, and it is unclear how they came to be named this way. I am renaming them by return type: GetKeyValueAsString, GetKeyValueAsInt, GetKeyValueAsNumber, GetKeyValueAsBool and GetKeyValueAsArray. The Get prefix fits a read that changes nothing.

This is a rename only. Every argument and default stays the same, so a missing key still reads as the same value as before. The definitions and every call site have to move together. That covers the PDF/A validator, the graphics state and font code, and probably more files that still need a look. The existing tests should pass unchanged. One worth pinning down is that a dictionary without /PC or /TM still yields 0 and 1.0.